Career job reward handling spots the cash reward by checking a raw resource id of 2. That magic number hides which resource is meant and will break quietly if ids are renumbered. The check should name the cash resource through the shared resource enum, with behavior unchanged.

In this career command class, two loops over this.job.Config.Rewards test rewardTransaction.resource.id == 2 to find the cash reward. In the first loop, a match builds a new GameResourceTransaction from the career model's cash bonus. In the second, a match adds minValue to the storage's CashBonus for the job's CareerType. The literal 2 says nothing about what it is. The same pattern shows up in the career model's GetCashReward, in a career view, and elsewhere with ids 7 and 100, so this is one cleanup across several files rather than a local fix.

GameResourceEnum in FenbeVex.Enums already has named members, so I import that namespace and compare against (int)GameResourceEnum.Cash. I am not adding a new constant here because that would split the source of truth. The one thing to confirm is that Cash really maps to 2. A test should pin that value and check that the cash bonus is still applied only to the cash reward entry.